The class-incharge lookup that calls the GetClassIncharge procedure adds its rows straight onto objClassInchargeList and returns that same variable as the response object. This breaks, or fails to compile, whenever that variable is not declared as a concrete list. Rows should be collected into a real list of ClassInchargeBO, and the response and objClassInchargeList should both expose that same data.

Right now the method runs GetClassIncharge into dsResult and reads the @Rcode and @Rmessage outputs. It assigns a fresh List<ClassInchargeBO> to objClassInchargeList, then loops over dsResult.Tables[0].Rows calling Add on that variable. Finally it sets responseObject to the same variable, with RecordCount taken from the table's row count. The weak point is that Add and the response assignment go through objClassInchargeList's declared type, and I still need to check what that is. If it is something like an enumerable or interface type rather than List, Add is not available, and the code only works while it happens to be a concrete list.

I'll create a local List<ClassInchargeBO>, assign it to objClassInchargeList right away, add rows to the local, and hand the local to responseObject. I'm not retyping objClassInchargeList itself, because callers or other parts of the file may depend on its current type. Since the variable and the local point to the same list instance, anything reading objClassInchargeList still sees the rows. The empty-table and null-dataset branches are untouched. A test should check that for a result set with rows, responseObject holds every mapped row, that RecordCount equals the table's row count, and that objClassInchargeList refers to the same populated list.